Several test methods in PlayJobTests carry prefixes like "J3_", "J4_", "J5_" and "J6_" in front of otherwise descriptive names. These prefixes say nothing about the behaviour being checked and clutter the test runner output. Rename these tests so each name reads as a plain description of the behaviour it pins down. The tests' bodies and what they check should not change.

In PlayJobTests four [Fact] methods begin with a short code and underscore. They are J3_RollsSteersLeftAndRightBrakesAndTheCameraFollows, J4_TheRoadGoesOnWithRingsAndNightComes, J5_ARingGivesOnePointAndFiveSeconds and J6_RampsPillarsCentreLineAndEdge. The rest of each name already states the behaviour: rolling and steering with the camera following, the road continuing with rings and night, a ring's reward, and ramps, pillars and the edge. What the J-numbers refer to is unclear. They tie the names to an ordering that the tests do not need, because xUnit does not run facts in name order. So I drop the prefix and keep the descriptive part word for word.

Only the method names change. The ExampleRun scripts, the mc_StartRun and mc_LongRun inputs, the Taps helper and the assertions stay as they are, so the tests check exactly what they did before. Other methods in the file may carry similar prefixes, for example J1 or J2 earlier on, and I should check for those so the file stays consistent. Because these are test methods, nothing else calls them by name. Still, I will search the project for any filter, script or doc that refers to the old names, since a test filter using "J3_" would then match nothing. Afterwards the suite should build, and the same tests should run and pass under their new names.